When the settings window restarts the app as administrator, the running instance's single-instance lock is not really freed. A release leaves it held, so a newly started instance may still find it taken. The lock should be owned once, so one release frees it.

Right now the app creates the mutex with initial ownership requested and then calls WaitOne with a zero timeout. When this thread creates the mutex, that makes it own it twice, because a mutex can be acquired again by its owning thread. ForceReleaseMutex then calls ReleaseMutex once, which drops only one level. The mutex stays held until the process goes away, so a copy started in that window can probably still see it as taken. I could release twice, but that depends on whether the constructor actually granted ownership, which varies when the mutex already exists.

The cleaner fix is to create the mutex without initial ownership and let WaitOne alone take it. Then ownership is single and one release frees it. The settings window is also changing so that it saves settings, calls StartAdmin, and only then calls ForceReleaseMutex and Shutdown. A failed or cancelled elevation therefore keeps the lock. I'll update the doc comment on ForceReleaseMutex to say it runs after the elevated copy has started. A test should check that a single ForceReleaseMutex lets another owner acquire the same name right away.